The V6 `OperationService` partial class in the host no longer builds alongside the V10 API. Two things go wrong. First, several private helpers (payment, deletion, registration, pricing and printing helpers) are defined in more than one partial file. Second, short names such as `IOperationService`, `Data.Orders.*`, `Data.Assortment.IProduct` and `Api.Devices.*` now bind to the wrong assembly or namespace. The class needs to compile again, with each helper defined exactly once. The V6 plugin contract it implements and exposes must stay the V6 one. Plugins built against V6 depend on those exact types.

This file is one part of the partial class `OperationService` in namespace `IxteMex.Api.V6`. It holds a batch of private helpers, among them `PayOrderAndPayOutOnUser`, `PayOrder`, `CheckCanEditOrder`, `CheckProductsSellingRestrictions` and `RegisterPaymentSystem`. It also holds the device-factory registrars, `DeleteOrder` and `DeleteOrderImpl`, `CancelReserve`, the order-deletion checks, the `PrintManager` property, `GetPrice` and `GetProductScaleSizes`. All of these members except `CheckProductsSellingRestrictions` also appear in `OperationService.13.cs`, and the compiler will not accept two definitions of one member in a partial class. Separately, the V10 API now brings in `IxteMex.Api.IOperationService`. Inside `IxteMex.Api.V6`, the short names `Data.` and `Api.` probably resolve through enclosing namespaces, such as the local `IxteMex.Api.V6.Data`, rather than the V6 API assembly reached through the `IxteMexApiV6` extern alias.

For the duplicates, I want each member to have one compiled home. Every helper that `OperationService.13.cs` also defines gets fenced off here under `#if REPEAT_OF_OperationService_13`, with a short comment pointing to where the built copy lives. I prefer this to deleting the text because the text stays next to its neighbours, so anyone comparing the two partial files can still read both. The symbol is never defined, so the compiler never sees the repeat. The sibling files are getting the same treatment with their own `REPEAT_OF_...` symbols, so the convention matches across the class. Renaming one copy would not help: the duplicates are the same helper, not two different ones.

For the name clashes, I add a namespace-scoped alias that pins `IOperationService` to `IxteMexApiV6::IxteMex.Api.V6.IOperationService`. That keeps the class implementing the V6 contract and not V10's interface of the same simple name. I do the same for `ConstraintViolationException`, pointing it at the V6 API's exceptions namespace, as another part already does. `CheckProductsSellingRestrictions` stays live in this file, so its return type, its dictionary key type and the `ProductsSellingPossibility` values all get written out through `IxteMexApiV6::IxteMex.Api.Data...`. The fenced signatures get the same qualification for `Api.Devices` and `Data.Brd.ReserveCancelReason`, so they stay consistent if the fence is ever lifted.

The fenced members need care. Each one has to exist in `OperationService.13.cs` with a matching signature, or callers lose it; I still need to confirm that one by one. The reverse also holds: `CheckProductsSellingRestrictions` must not also be compiled in `.13`. `PrintManager` is fenced here, yet code earlier in this file calls `PrintManager.PrintTablesReserveInfo`. So that call depends on the `.13` copy staying reachable as a static member of the same class. The `ConstraintViolationException` alias may only be used inside fenced code here. An unused alias is harmless, and it keeps the file correct if that code returns.

Other parts need matching work. Every partial declaration of `OperationService` should carry the same `IOperationService` alias, or the base lists could disagree. Callers of `CheckProductsSellingRestrictions` probably pass the result of `GetProductsRemainingAmounts`, and that dictionary type has to be qualified the same way, which another part is doing. Any remaining bare `Data.` or `Api.` references elsewhere in the class still need a look.

A test should pin down that the host builds and that `OperationService` implements `IxteMexApiV6::IxteMex.Api.V6.IOperationService` and not the V10 interface. `CheckProductsSellingRestrictions` should keep its behaviour. Amounts outside the accepted range are rejected, naming only the first offending product. With any overdrawing product, the result is `AllowedWithConfirmation` for a user allowed `CAN_EDIT_MENU` and `Denied` otherwise. With none, the result is `Allowed`. The returned type should be the V6 API's `ProductsSellingRestrictions`.